The example GUI lets users create a new calibration and run a flow recalibration, but it offers no way to edit the metadata of a calibration already stored on the device. That metadata covers the gas name and ID, the fullscale flow, the unit, and the initial calibration conditions. Fixing a typo in a gas name or a wrong unit today means creating a new calibration. Users want an edit dialog that opens pre-filled from the stored calibration and looks and validates exactly like the create dialog, without the source-calibration selection. It should also be reachable from the Calibration tab.

The create-calibration dialog's designer part declares every child control as a private field. That covers the source calibration combo box, the gas name and ID text boxes, the fullscale flow box, the three unit combo boxes (prefix, unit, timebase), the flash location label, and the whole group of initial-calibration fields: company, operator, temperature, real-gas checkbox, inlet and differential pressure, the two accuracy values, and year, month, day, hour and minute. Because they are private, only CreateNewCalibrationForm itself can read or set them.

I want an edit dialog that is that same form minus the source selection. It should be filled from an existing CalibInfo and run the same OK-time checks. The obvious route is to subclass CreateNewCalibrationForm and reuse its layout and validation as they are. The subclass has to set the initial text of those fields and hide the source group. That requires access to the controls, which private fields do not give.

I could add public properties or a "fill from CalibInfo" method to the base form. But that would put edit-only logic into the create dialog and widen its public surface. I could also copy the form and its designer file, but then there would be two sets of validation to keep in step. Changing the relevant designer fields from private to protected is the smallest change. It exposes the controls only to subclasses, and the base form's behaviour stays unchanged. I will widen only the fields the subclass actually touches. The OK and Cancel buttons, the unit-string label, the initial-condition group box and the two link labels stay private because nothing outside the base form needs them. I also need to make sure the designer keeps these modifiers when it regenerates the file. Editing the Modifiers property in the designer is probably the cleaner way to do that than hand-editing.

The subclass hides the source control's parent and shifts top-anchored controls up by the gap between it and the gas-name group. It passes null and -1 to the base constructor, so I need to check how the base form handles having no source or flash index. It should fill the initial-condition fields only when the firmware is newer than 1.2, which matches the base form's gating. It should also keep the recalibration conditions as they are. Separately, the example's Calibration tab grows to two rows so that CalibPanelSimple, with all context-menu items, sits above the recalibration panel.

A test should open the edit dialog for a known calibration. It should check that every field shows the stored values, that the source selection is hidden and the layout has no gap, and that invalid input is rejected on OK just as in the create dialog. It should also confirm the create dialog still behaves and validates as before.